The icon-loading code in the editors uses opaque names like `b`, `root1` through `root4` and `Icon` for a local bitmap, so it is hard to tell which tree root holds which icon category or what a variable means. Rename them to descriptive names without changing behavior.

Here the method reads a DDS sheet, computes `id % 36` into a variable called `b`, and then uses `b % 6` and `b / 6` times 42 to pick a 42×42 cell from a six-column grid. The math is fine. The name `b` just tells a reader nothing, so I'll call it `index`. Both uses sit in the one source rectangle, and the behavior stays identical: still modulo 36, still 42-pixel cells, and the sheet is still disposed after drawing.

The same cleanup belongs in the icon picker form. There, `root1` through `root4` become `itemRoot`, `aaRoot`, `spellRoot` and `hoRoot`, matching their "Item Icons", "AA Icons", "Spell Icons" and "HO Icons" text. The mapping is easy to get wrong: `root3` holds spells and `root2` holds AA. I'll also rename the local bitmap `Icon` to `sheet` and check that every use in that method is updated. These are pure renames with no logic change, so the only check needed is that the project compiles and that icons still render and group the same way.